The Helper's statistical report on solid competency results has a pre-check that calls a stored procedure with the chosen process ids, passed as a table-valued parameter. No test against the SQL Server seed exercises this path, so a regression in how the processes are sent, or in the procedure, would go unnoticed. We want an integration test that runs the check the way the Helper runs it: same configuration, a signed-in user. For the seed's process 1, which has no solid competency results, it should return false.

The SQL Server tests here call procedures directly on an `Entities` context, for example `Resultado_Examen_Persona_SaveP1_SP`. That covers the procedures themselves but not how the Helper's `MassiveReportController.StadisticalReportSolid` builds its call. The controller reads its connection string and Entity Framework settings from the Helper's `Web.config`, not from the test host's config. It also needs an `Identity`. So I can't just create the controller inside the test process and expect it to reach the right database.

I'll follow the approach CaptureTests probably uses. Walk up from the base directory until `build/db.sh` is found, which marks the repo root. Load `011_DORBETRAElrerioHelperModels/src/Web.config` and copy only `configSections`, `connectionStrings` and `entityFramework` into a temp config file. In that file, replace the `,1433;` port with `TDSPORT` when it is set. Then create a separate AppDomain that uses the temp file as its ConfigurationFile. Doing this in a new domain keeps the test host's own configuration untouched. Because the call crosses domains, the job class has to derive from `MarshalByRefObject`. It also returns `.Data`, which is a `bool` and serializable, rather than the JsonResult.

A small subclass of the controller sets a `PyxoomHelperIdentity` with `LanguageId = 1` in its constructor, so it doesn't depend on HttpContext. The test pins the result for process "1" to `false`, since that seed process has no solid results. The `finally` block unloads the domain and deletes the temp file even if the assertion fails. I still need to check that the `System.IO` and `System.Xml.Linq` usings are present, and that the test project references the Helper assembly.